The MoveId enum carries a set of alias members that only point at other moves, such as WideGuard for Coraza, Ember for Physical, FireLock for Pyro, IceHold for IcePlusPlus, None for Physical and QuicksandBurrow for Sleep. ItemKind has a similar Elixir alias for Potion. These names hide which move or item the code actually means, and they make effect, magic-range and consumable logic harder to read. Remove the aliases and have every use refer to the real member, without changing game behaviour.

In this effect file, three places depend on aliases. In the setup branch for kind 10, the line is coloured green when effect.move equals MoveId.WideGuard. In both the setup and the per-frame update, a short three-point slash line is tied to MoveId.Ember. In the enum, WideGuard is declared equal to Coraza and Ember equal to Physical. The checks already compare against those underlying values, so the effect for the plain physical move and Coraza's green ring work today only through the alias. Once the alias members are gone these references stop compiling. The fix is to name the target members directly: Coraza in the colour check and Physical in both slash-line branches. Comparing against the same integer value keeps behaviour the same.

I could keep the aliases and mark them obsolete. But an enum with duplicate values also shows up oddly in ToString and in any switch over it, and the aliases hide real coupling. For example, EnemyMoves.Physical tests MoveId.None, which is really Physical, and the magic helpers treat FireLock to IceHold as a range, which is really Pyro to IcePlusPlus. Removing the aliases outright makes every site state what it means. That in turn requires updating the other users. EnemyMoves.Physical gets MoveId.Physical, the magic range helpers and their comments get Pyro and IcePlusPlus, the area-cast check uses Sleep instead of QuicksandBurrow, and the consumable handler uses ItemKind.Potion instead of Elixir. Any serialized names or remaining references to these aliases elsewhere still need a project-wide search.

A test should pin down that a kind-10 effect for Coraza still draws the green line and the plain physical move still draws the three-point slash. It should also check that IsMagic, Element and Grade give the same results across the twelve spells, and that Potion still heals 45% of max HP.